The single-row insert into Provisionseingang in Freigabe builds its parameters by hand in a loop. Abrechnung already has the same create-command-and-add-parameters logic. This duplication should go, so that parameter handling lives in one place and cannot drift between the two code paths.

Right now the save method in Freigabe asks SammelfreigabeSpeicher.ErstelleDaten for a one-row DataTable and sets its ID. It then creates a DbCommand with an INSERT built from the column names. After that it loops over the columns, creating a DbParameter per column with the row's value. Abrechnung has a private Befehl helper that does the same job from name/value pairs, and at the same time GetNewID is being unified. It makes sense to expose Befehl as internal, make its transaction nullable, and call it here with a null transaction.

The column list and SQL text stay as they are. Only the parameter construction moves into one flattened name/value array built with SelectMany. Befehl's comment says null becomes NULL. I should check how it treats DBNull values coming from the DataRow, which probably pass through unchanged. A test should insert a Freigabe with some null columns and confirm that every column, ID included, lands in Provisionseingang as before.